The Bifrost RPC code stops compiling now that the project has its own `ZalvaNor.Math` namespace. Inside `ZalvaNor.Bifrost`, short names like `Math` and `Util` can resolve to the wrong thing. The RPC logging and method-ordering code should build again and behave exactly as before.

This file lives in `namespace ZalvaNor.Bifrost`. It calls `Math.Sign` when it compares the parameter counts of two methods, and `Util.Log.LogInfo` when it prints its output and reports a loaded RPC assembly. C# looks up a simple name through the enclosing namespaces first. So once a `ZalvaNor.Math` namespace exists, `Math` binds to that namespace instead of `System.Math`, and `Math.Sign` no longer resolves. `Util` is open to the same kind of capture by whatever the project now declares under that name. Which clash actually bites there still needs a look.

I'll fully qualify the references: `System.Math.Sign` and `ZalvaNor.Util.Log.LogInfo`. I could add a using alias or rename the new namespace instead, but an alias hides the intent, and the new namespace is already used by other code. Behaviour must stay the same: the sign of the parameter-count difference, and the same log text. Other files inside `ZalvaNor.*` namespaces that use bare `Math.` probably need the same treatment. The real check is that the solution builds. A test could also pin down the method ordering by parameter count.